In SetSteeringLayoutTypeCommand, the two steering-type handlers take a parameter named `obj`, which hides that it is the steering type being compared with `typeValue`. Rename it so the sync and init logic read clearly. Behaviour must stay exactly the same.

Both HandleSteeringTypeChanged and HandleSteeringButtonsControllInstanceSteeringTypeSet receive an int called `obj`, which is the generic name an IDE gives to an auto-generated event handler. In both handlers that value is compared against `typeValue`. In the first it decides whether to flip the button with SetStateWithoutEvent. In the second it sets `button.defaultState` after the handler unsubscribes itself and before it calls OnInit. A reader has to work out from that usage that `obj` is the steering type, so I'll rename it to `steeringType` in both signatures and at every use.

This is a local rename only. The conditions, the one-shot unsubscription and the order of calls all stay as they are. The parameter names are not part of the delegate signature, so the subscriptions to SteeringTypeSet and the change event still bind without any change elsewhere. No new test is needed beyond confirming the file compiles and that the toggle still syncs when the steering type changes.